The wide-string and point-count helpers in Module1 currently take pointer types that do not match what they hand on. Every call site has to cast its string pointer to one type, and the helper then casts it again to the type the native string routines actually expect. The point-count helper works out the vertex count itself by doing pointer arithmetic on a container's internals. This scatters layout assumptions across the code. I want these helpers to take the native types they really operate on, so callers no longer need double casts, and I want the vertex count to come from one authoritative place.

Right now GetWideStringChars and ClearWideString take an std.WideString pointer, but the first thing each one does is cast it to std.NativeWString before calling WStringBuffer or WStringClear. Callers have to cast as well. The comparison routine that reads Bentley.WString values at offset 56 casts them to std.WideString. The config-variable expansion paths cast `expanded` to std.WideString on failure. So each string passes through two unrelated pointer reinterpretations, even though only the native layout matters. GetPointCount takes an std.ShapePointList, subtracts Items.First from Items.Last and divides by sizeof(_dPoint3d). That hardcodes the assumption that the container is a first/last pair of _dPoint3d pointers.

The root issue is that the parameter types describe a wrapper nobody actually relies on. The real contract is the native string and the native vertex buffer. I will change the helper signatures to take std.NativeWString* and std.ShapeVertexBuffer* directly. WStringBuffer and WStringClear then get the pointer unchanged. GetPointCount delegates to VertexCount instead of doing its own arithmetic. I considered keeping the old parameter types and only tidying the inner casts, but that leaves every caller still asserting a type that is wrong for the data. Fixing the signature moves the single reinterpretation to the call site, where the raw offset is known anyway.

The call sites follow from this. The case-insensitive compare now casts leftValue and rightValue to std.NativeWString*. The two failure paths in the expansion helpers cast `expanded` the same way. The three FrameShape functions read the count container at offset 4 and the point pointer at offset 8. These are TransformFrameShape's body, IsPointInFrameShape and CreateFrameShapeElement, and they now cast offset 4 to std.ShapeVertexBuffer*. The offsets stay where they are; only the pointer type changes. The tolerance 0d and fill mode 1 passed to mdlShape_create are also unchanged.

There are edge cases to watch. VertexCount must return the same value the old subtraction did: the number of 3D points, not bytes and not a capacity figure. If it counts anything else, mdlTMatrix_transformPointArray would walk past the buffer. I still need to confirm VertexCount's definition and that the ShapeVertexBuffer layout at offset 4 matches what FrameShape really stores. An empty buffer should still give zero. The old code returned zero when First equaled Last, and I need VertexCount to handle a null or empty container the same way. For strings, Bentley.WString at offset 56 must be layout-compatible with std.NativeWString. That was already implicit before, but it is now stated in one place.

Elsewhere, std.WideString and std.ShapePointList may have other users, and those files are probably being updated alongside this one. I need to search for remaining references before removing or retyping those structs. VertexCount and the NativeWString/ShapeVertexBuffer declarations must exist with the signatures used here. Anything else calling GetWideStringChars, GetPointCount or ClearWideString with the old types will fail to compile, which is useful for finding them.

A test should build a FrameShape with a known number of points, including zero and one. It should assert that GetPointCount matches, that the point-in-shape check gives the expected inside and outside answers, and that the transform moves exactly that many points. For strings, a test should sort a pair of names that differ only in case and check the ordering. It should also verify that a failed config-variable expansion leaves `expanded` empty rather than holding a previous value.